The DumScripts code carries some noise that makes it harder to read. Its setup code calls .gameObject on values that are already GameObjects. It casts SleepTimeout.NeverSleep to int even though the assignment needs no cast. nextToken declares a string, sets it to empty, and then overwrites it straight away. OpenWebView wraps the incoming url in a one-argument format call before using it. This cleanup should remove that clutter and leave behaviour unchanged: the same components get added, the same panels are hidden, the same sleep setting applies, and the same URL is logged and loaded.

The code works today, but several spots do work that has no effect. GameObject.Find already returns a GameObject, so calling .gameObject on the result just returns the same object. That applies before AddComponent<FriInfo>() and before SetActive(false) on "NickName_Panel" and "GameStart_Button". Screen.sleepTimeout is given SleepTimeout.NeverSleep through an explicit (int) cast. The same assignment also compiles without the cast, because Screen.sleepTimeout is an int and NeverSleep is an int constant. In nextToken, token is set to string.Empty and then replaced on the very next line. In OpenWebView, string.Format("{0}", url) only copies url into completeUrlPath, which is then logged and passed to LoadURL.

For each spot I am choosing the smallest change that keeps meaning exactly. I drop the redundant .gameObject calls but keep the Find calls themselves. Caching them would change lookup timing, and that belongs to a separate task. I declare token and assign it from strresult[TokenInt].Trim() in one statement, leaving the TokenInt++ after it. OpenWebView logs and loads url directly. One edge case needs care. Formatting with "{0}" turns a null url into an empty string, and using url directly does not. I expect callers always pass a real address, but I should check the call sites.

The companion work elsewhere follows the same pattern. LocalTextLoad gets the same nextToken cleanup, redundant .gameObject and cast calls come out, and unclear names such as cntv and buttonbool are being renamed. So none of that companion work touches the specific lines I am editing. To test it, I would check three things: that nextToken returns trimmed tokens in order, that the login flow still hides both panels, and that the web view opens the exact URL it was given.